The Ghoul's balance numbers are scattered as literals across many skill states. Examples are the grapple attack's 1.2 damage coefficient and the 58-unit grapple range used for animator pitch. Tuning means hunting down every copy, and copies can drift apart. These values should live in one shared place so they stay consistent.

This grapple state builds its attack with a hardcoded 1.2 times damageStat. It also turns the vertical offset to the latch point into the "aimPitchCached" animator float by dividing by 58, halving, and adding 0.5. The same 1.2 and 58 are repeated in several sibling grapple states. PreTentacleGrapple's range and other range fields also use 58, so the animation mapping and the actual reach are only linked by coincidence. If someone changes the range in one place, the pitch blend quietly stops matching. I'm routing both values through GhoulStaticValues, as grappleAttackDamageCoefficient and grappleRange. I'm doing the same for the other skills' coefficients, so one edit moves every user.

I'm keeping the formula itself untouched. I only replace the divisor, so output is identical while grappleRange stays 58. Nothing clamps the result, so offsets beyond the range still fall outside 0..1. That behaviour is unchanged. The new static values need to be declared with the old literals as their values. A check should confirm that damage and pitch for a given offset match the current numbers.